Returning products from an invoice gives wrong results. When one unit of a line is moved between the invoice list and the return list, it keeps the total of the whole original line, not the amount for what was moved. The returned lines that reach the main sale screen are built with their extra columns in the wrong order and carry no IVA, so the credit note is taxed wrongly. Under Mono, accepting the return can also leave the program stuck behind the modal invoice screens. Returns should carry correct amounts and the original IVA, and close cleanly.

The return form loads the lines of an invoice from ing_facturaspartidas into lvNota. Double-clicking a row moves one unit at a time to lvDevolucion, or back again, by copying the row's texts. Each move reads five values from the source row: id, quantity, concept, price, and a fifth column held in previo. It then writes previo unchanged into the new row. That fifth column is the line total. So if a line of three units at 2,50 is moved one unit at a time, every moved unit shows 7,50, and the negated totals that later go to the main screen are inflated.

The fix for that part is simple. The moved row's total should be cantidad * precio, using the quantity actually placed in the destination row. I will do this in both directions. previo then has no use, so it goes. Price is still read from column 3, which already holds the unit price, so nothing else in the move logic needs to change.

Accepting the return builds rows in frmPrincipal.lvNota. The comment there says those rows take four extra columns: negated quantity, two zeros and an empty string. That no longer matches the main screen's column order, which is the quantity as printed, then amount charged, comment, course and IVA. Written in that order, the values should be the negated quantity again, 0, an empty string, 0, and the IVA rate. The IVA is the real gap. A credit note has to carry the rate the product was sold with, not whatever the product has today. The invoice lines are already queried in cargarDatos with ing_facturaspartidas.*, so I will keep that DataTable in a form-level field and look up the row with Select on idProducto. This avoids a second query per returned line, and it takes the rate from the sale itself. Two cases to note. If the same product appears on two lines of the invoice, I take the first match, which is fine as long as both lines have the same rate. I should also confirm that the iva column really exists in ing_facturaspartidas under that name. The lookup cannot miss, because every returned row came from that table.

Next is closing. After adding the lines and recalculating once with calcularTotal, the code calls Dispose on frmVentaVista, frmListadoVentas and frmImformes. Those forms are shown modally beneath this dialog. Under Mono, disposing a modal form from a dialog opened over it leaves its ShowDialog call waiting forever, and the screen flow hangs. Close ends each ShowDialog normally. frmVentaVista already disposes itself once control returns to it, so Close is enough there. I should check that frmListadoVentas and frmImformes are also cleaned up after their ShowDialog returns. lbDestino is still read before frmListadoVentas is closed, and I will update the comment to say closed rather than disposed.

Other code probably reads the main-screen columns by position, for example when the sale is saved or totals are computed. That code still needs a look to confirm it expects this five-column tail with IVA last.

A test should run a return from the invoice view over a real sale. It should move one unit of a multi-unit line and check that the returned row's total is one unit's price. It should check that the line appearing on the main screen has the negated quantity and total, in the right columns, with the IVA of the original invoice line. Finally, it should confirm that the invoice list, the report screen and the invoice view all close, so the test does not hang in a modal loop.